Two places answer the question "is this a Windows Mobile device (Pocket PC or Smartphone)?": our ExternalFunctions helper and the barcode-scanner library's MobileDevice class. Each has its own platform-type query and its own cache, so they could disagree and the logic is maintained twice. ExternalFunctions.IsWinMobile should give the same answer as the scanner library. GetMachineName must keep returning the OEM info on Windows CE.

Right now IsWinMobile caches a nullable bool. On the first read it checks whether the platform is WinCE. If it is, it calls a private _SystemParametersInfo wrapper with SPI_GETPLATFORMTYPE and compares the returned string with "PocketPC" or "SmartPhone". BarCodeScanner.MobileDevice already exposes IsWinMobile, so I will make the property delegate to it. I also want to keep our public property rather than make every caller switch to the library directly. That keeps callers unchanged and leaves one source of truth. I have not yet checked how MobileDevice computes the answer on non-CE platforms. The doc comment promises false there, so I still need to look at that.

Once that is done, SPI_GETPLATFORMTYPE and the cache field have no other callers, and the generic wrapper's only other caller is GetMachineName. I will inline the StringBuilder call into GetMachineName with SPI_GETOEMINFO. It keeps the same 128 capacity and still returns an empty string when SystemParametersInfo fails. Its non-CE path still returns Environment.MachineName. A test should check that IsWinMobile matches MobileDevice.IsWinMobile and is false on a desktop. It should also check that GetMachineName's behaviour is unchanged.